Each filter-group link class (application type, work type, review type, review result, inspection type, and probably others) repeats the same code. Each holds its own group and item references, its own LoadByID guard, its own Add/Update checks that the item suits the group type and is unique in the group, and its own collection filtered by FilterGroup. A fix to that logic has to be made in every copy, and the copies can drift apart. One shared implementation is wanted, with identical behaviour for every link type and each public property kept as it is today.

Today ApplTypeGroupLink derives straight from Component. It keeps m_FilterGroup and m_ApplicationType behind Ref(ref ...) properties. LoadByID returns NoDataFound unless FilterLinks.HasKey holds for both the group and the application type. Add and Update both run a private Check, passing 0 for a new row and Key for an existing one. Check calls FilterLinks.Check with the table name, that own key, the group, CDRFilterCodeGroupType.AW, the column name "ApplicationType", the item and the message "Invalid application type.". The collection adds nothing beyond a FilterGroup filter. The work, review-type, review-result and inspection-type links are the same apart from four values: the key column, the item column name, the group type and the error text.

So I'll add a generic base, FilterGroupLink<T>, that takes those four values in its constructor. It owns FilterGroup, an Item slot, the LoadByID guard and the Add/Update checks. Each concrete class keeps its own key property, and its named property (here ApplicationType) just forwards to Item. A matching FilterGroupLinkCollection<T> carries the FilterGroup filter, so each collection becomes an empty subclass. I'm using a generic base rather than static helpers called from each class because the overrides and fields are identical, and helpers would still leave five copies of the Add/Update/LoadByID wiring.

The base has to call Component's constructor with the key column, "FilterGroup" and the item column, in that order, so that loading and saving still map the same columns. The interfaces still need FilterGroup and the named property, and the base has to provide FilterGroup publicly. Tests should confirm, for each link type: Add rejects an item of the wrong group type with that type's own message; a duplicate in the same group is refused on Add; Update does not trip over its own row; and LoadByID without a group or item key gives NoDataFound. The inspection message is spelled "Invalid Inspection type." with a capital I, and a test should pin that text down as it is.